The bolt strength check shared by the joint design modules has been reworked. Its constructor now takes one more numeric argument, and its verification now reports its own check state instead of a host joint status. The clip angle code in this file still calls it the old way, so it does not build against the new check. It should build again and still turn a passing bolt check into an OK joint status, so the clip angle modules keep reporting correct results when the host runs CheckJoint and writes its reports.

In three places this file builds or holds a BoltStrengthCheck: the double-side clip angle check on the main beam and two later blocks. Each sets OnlyShearForceExists when needed, turns VerfiyConditions off, and then compares VerifyConditions() with AstSTEELAUTOMATIONLib.eJointStatus.JOINT_STATUS_OK. Only when that holds does it set retVal to JOINT_STATUS_OK. The main-beam constructor passes the NAJoints.DoubleSideClipAngle kind, a UnitsManager, the report, standard, design system, bolt pattern, the Fu and thickness arrays, and true. The reworked check returns its own state type, so these comparisons against the host enum no longer line up.

I will compare against the check's own OK state at each call site and keep retVal typed as the host joint status. I could make the check hand back eJointStatus again, but that would tie shared calculation code to the host's enum. Mapping at the call site keeps that dependency here, where retVal already lives. Only the OK branch is handled. Any other state leaves retVal at whatever it held before, as it does today.

The constructor's new trailing numeric argument gets 0.0 here. I still need to look up what that value means for a double-side clip angle, to make sure zero is the neutral choice. The two later blocks do not show where their check object is constructed, so I need to find those constructions and update them as well. The module tests run ClipAngle and ClipAngleSkewed with V set to 40 and assert a non-empty report file. On top of that, a test should pin down that a passing bolt check still yields JOINT_STATUS_OK.